Some of our conversion code wraps values in conversions they don't need. InstalledTypeForSql converts an already converted string a second time, and the XML attribute parsing calls ToString on values that are already strings. This clutters the code and hides what is really parsed. It should be tidied up with no change in behavior.

When the registry settings are read, InstalledTypeForSql gets Convert.ToString(Convert.ToString(localRegKey.GetValue(...))). The inner call already gives back a string, and a null registry value already turns into an empty string there, so the outer call does nothing. Its neighbours (CommonApp, InstallType, Path and the others) all use a single Convert.ToString, and I want this line to read the same way. Removing the outer call keeps the result identical, including the case where the value is missing.

The attribute parser has the same habit. It calls XAttribute.Value.ToString() before Int32.Parse and Boolean.Parse, but Value is already a string, so I pass it straight through. Every parse sits behind a null check on the attribute, so that path stays as it is, and bad input still throws from Parse exactly as before. A test only needs to confirm that reading the registry values and parsing len, dec, null and the boolean flags give the same results as now.